The grid field type names in `NorrorelGridFieldType` do not match what the columns do. The member called `MultiGridContext` is not the one that gets the multi-grid-context cell templates; `MultiGridContextDynamic` is. Anyone configuring a grid field has to remember this mismatch. The type names should describe the column behaviour, and each kind of column should keep rendering exactly as it does today.

In `NorrorelGridFieldColumnBuilder`, the switch over the field type has two branches that matter here. The `MultiGridContext` branch sets `UnboundType` to `Object` and builds what is really a variable-value column. The `MultiGridContextDynamic` branch also sets `UnboundType` to `Object`, but it is the one that installs `MultiGridContextCellTemplateSelector`. My plan is to rename the enum members. The first becomes `Variable`, and the dynamic one takes over the name `MultiGridContext`.

Each branch body stays as it is; only the case labels move. I would rather not add new members and mark the old ones obsolete. Keeping `MultiGridContext` with its old meaning next to a new member would keep the confusion alive.

Reusing `MultiGridContext` for a different meaning is the risky part. Every other reference to the two old names has to be checked and moved, or it will silently compile against the wrong kind. I also still need to look at whether these values are stored anywhere, by name or by number.

While I'm in this file, I'll remove the usings for `RichTextContainer`, `Messages.Column` and `Services.Language`. They are probably unused.

A test should build a column for each renamed type. It should pin that `MultiGridContext` gets `MultiGridContextCellTemplateSelector` and that `Variable` does not.